Several members of three enums in the cEnumB class carry their own standalone numbers even though each one stands for a category the same enum already defines. These are the balance and recovery items (BeginBal through ULO_To_Recover), Em, EmReportChecksFrDN and EmployeeCode. Because the numbers differ, code that switches, groups or looks up by value treats each one as a separate category, and they drift from their counterparts. Each of these members should carry exactly the same value as the existing category it represents, the way many neighbouring members already do.

Today the block after CombinedContributionYTD = 10 numbers BeginBal through ULO_To_Recover sequentially from 11 to 26. In the other two enums, Em is 373, EmReportChecksFrDN is 388 and EmployeeCode is 239. Their neighbours already use aliasing: EmData = Management, EmployerPaidCoInc = Income, Employee_SSAN = SSAN, EmployeeName = Name. The members listed here are the ones that were never tied to their category, so anything keyed on the integer sees them as unrelated codes.

I will set each member to the existing member it belongs with rather than to a new literal. Copying the target's current number would silently break if that target were ever renumbered, and naming it keeps the link explicit. That fits the style the file already uses. The mapping is many-to-one. BeginBal and CNC_To_Recover both become Income. CNC_Accident and EmerWithdraw both become Contribution. ItdContrib and ULO_Accident both become Match. Em and EmData both end up as Management. This is intended, but it has consequences I still need to check in other code. A Select Case with one Case per member probably matches the first label and never reaches the later ones. [Enum].GetName and ToString on a shared value probably return only one of the names. Any integers stored or sent under the old 11–26, 373, 388 or 239 codes will no longer map to a member, so persisted data and any reverse lookups need a look.

A test should assert that each changed member equals its target, for example BeginBal = Income and EmployeeCode = EmNumber. It should also confirm that the listed pairs now compare equal, and that no remaining code depends on the old standalone numbers.